In the cargo bed placement code, the local variable `size` holds scaled half-extents (`bounds.extents` times the body's lossy scale), not a full size. Anyone reading the half-height calculation can easily think it is using full dimensions. The name should match the value so the maths reads correctly, with no change in behaviour.

In RoverCargoBed, the slot placement code scales `bounds.extents` by `body.transform.lossyScale` and stores the result in `size`. It then projects that onto the world-up axis after rotation to get `halfHeight`. Because extents are already half the box, the result is a half-height. The nearby comment says so, but the name `size` suggests full dimensions. Someone could then halve it again or double `halfHeight` by mistake when adjusting the clearance lift. I am renaming the variable to `extents`, which matches where the value comes from and matches `halfHeight`. I am not converting to a full size and halving, because that would add arithmetic without making anything clearer.

This is a rename only. The three uses in the `halfHeight` sum change along with the declaration, and the computed values stay the same. `localCenter` and the lift logic that follows do not read this variable, so they need no change. I am making the same kind of naming cleanup in other files at the same time: the lowercase `type` parameter in `GetItem`, the `OnSceneIsOn` handler, and `commonLine` and `cityLine` in CampaignOrders. Any existing placement test should pass unchanged. If there isn't one, it would be worth pinning the resting height of a rotated, non-uniformly scaled ParallelogramCargo block above its slot.